In HurdleManager, the boolean locals and parameters that decide behaviour are all named `flag`. One turns on a log's rotation readiness. Two others decide whether a placed hurdle gets rotated to match the road. Reading the size-and-rotation methods or the log helper, you can't tell what `flag` means without tracing where it ends up. This slows review and invites mistakes when hurdle indices or sizes are adjusted. I want these booleans named after what they control, so the intent is obvious at each call site and assignment. Gameplay behaviour must stay exactly the same.

Right now `RotatingLog(GameObject tempObj, bool flag)` checks whether the object has a `Rotate` component. If it does, it copies `flag` into that component's `isReady`. The one call site I'm touching, in the on-road placement path, passes `flag: true` as a named argument. That reads as a meaningless true at the call site. `SetSizeNRotationOnRoad` and `SetSizeNRotationOffRoad` each declare a local `bool flag = false`. They switch on the hurdle index to choose a scale vector and set `flag`, then call `RotateOnRoad(key, tempObj)` when `flag` is true. In the on-road method, indices 4, 6 and 7 rotate and 1, 2, 3 and 5 do not. In the off-road method, every listed index from 1 to 10 sets it to true.

The problem is purely one of naming. The same word `flag` means "the log is ready to spin" in one place and "apply road-aligned rotation" in another. Nothing signals that these are different concepts. Anyone editing the switch tables has to scroll to the `if` at the bottom to learn what they are toggling.

For the parameter of `RotatingLog` I'll use `isReady`. It mirrors the `Rotate.isReady` field it is written to, so the assignment reads as a straight pass-through. For the locals in the two size methods I'll use `rotate`, because its only consumer is the guard around `RotateOnRoad`. I considered restructuring the switches, for example returning a tuple or dropping the always-true assignments in the off-road method. That would change the shape of the code and widen the review surface for no functional gain, so I'm keeping every branch and value as it is. I'm also not touching any other `flag` identifiers in the file. The named argument `SetPointer(flag: true)` belongs to `OnRoadPointer`'s own signature and must keep matching it.

The one real hazard is the named-argument call. Because the existing call uses `flag: true`, renaming the parameter breaks compilation unless every named call site is updated to `isReady: true`. I'm updating the placement call I know about. I still need to search the file, and any other callers of this private method in the same class, for further `RotatingLog(..., flag: ...)` uses. Positional calls are unaffected. The method is private, so nothing outside the class can bind to the old name.

Beyond that, the scale vectors, the per-index rotate decisions and the `RotateOnRoad(key, tempObj)` invocation stay exactly as they are. The methods still return the same `result`. Since the types and the flow are unchanged, no other file should need edits. I'll confirm that with a build.

There's little behaviour to pin down because nothing changes, but a regression check is cheap. For each index, a test can confirm that `SetSizeNRotationOnRoad` and `SetSizeNRotationOffRoad` return the same scale as before. It should also confirm that rotation is applied only for on-road indices 4, 6 and 7 and for all off-road indices 1 through 10. It should check that placing an on-road hurdle with a `Rotate` component ends with `isReady` set to true. A successful compile is the main guard, since it catches any stale named argument.